The UI test suite covers capturing to a file but has nothing for the print path. Nobody checks that choosing print from the menu and continuing opens the print form with a full-screen preview, that printing actually produces output and closes the form, or that opening page setup and then cancelling leaves the menu's Override flag cleared. These paths drive modal dialogs and a real printer, so they break easily and go unnoticed. Tests are wanted that exercise them end to end.

The capture tests so far only follow the save-to-file route, where the info form reports where the picture went. The print route goes through frmPrint, with its picPreview, btnPrint, btnCancel and a PageSetup item, and it sets frmMenu.Override while it is open. None of this is asserted. I will add two facts to CaptureTests using the same helpers the other tests use: StartCapture, Click, Wait, OnUi, Post and Xdotool.

For the print test, I start a capture with picPrint selected, continue, and check that frmPrint is visible and that the preview image matches the primary screen bounds. Then I press btnPrint and send Return to accept the print dialog. The dialog is modal and native, so xdotool is the only practical way to drive it. To confirm output, I count the files in a PDF folder under the Personal folder before and after, polling for up to about thirty seconds. This probably relies on a PDF printer that writes there in the test environment, and the folder may not exist beforehand, so the first count allows for that. Last, I check that frmPrint has closed.

For the page setup test, I show frmPrint directly with a small bitmap, assert that Override is set, and trigger PageSetup through Post. I use Post so the modal dialog does not block the UI call. I assert that a modal form is open, press Escape, click cancel, and check that the form is hidden and Override is cleared.

Separately, SettingsComeBackAfterSaving in MenuTests currently leaves LineSize at 7. I am changing it to restore the original value so it does not affect other tests.